The helpers that wait for the computer's reply and check that the resulting board matches one of its legal moves exist only inside one test class, and only for a computer playing as player 1. Other test classes need the same check, including games where the computer plays player 0.

Right now one test class privately holds AfterComputerMove and Played. AfterComputerMove waits for playerTurn to reach 1, snapshots the piece array and player 1's legal moves, then waits until it is player 0's turn and player 1 has stopped animating. Played applies a move with movePieceOnBoard to a clone of the snapshot and compares the result to the live board. The hard-coded 1 and 0 tie these helpers to one seat. Copying them into the endgame and full-version tests would duplicate logic that is easy to get subtly wrong.

I'll move both helpers onto the shared fixture as internal methods and have AfterComputerMove take the computer's index. The end condition becomes "turn is not the computer's and it is not animating", which works for either seat without naming the opponent. I need to point the existing callers at f.AfterComputerMove(1, …) and f.Played. Those tests should behave the same, which shows the refactor is sound.